When the level-complete menu opens, the stars the player earned show at full opacity straight away, before the stats are shown. They should start hidden like the unearned ones and only fade in after the stats, so the reveal reads as a reward.

In the setup loop over the three stars, each star is activated, and its alpha is set by comparing startCount with i + 1. Stars beyond the count get alpha 0, while earned ones get alpha 1, so they appear immediately. The glow child is disabled for all three and is only turned back on by UpdateStar. The cause of the early display is simply that earned stars start opaque. The simplest fix is to start every star at alpha 0 and let the later reveal bring the earned ones in. I am keeping the branch structure, not collapsing it to a single assignment, so the two cases stay easy to tell apart if they diverge again. I will also update the comment to match.

What I still need to check is that the code running after the stats really raises the alpha of earned stars. Probably that is UpdateStar or a tween it starts. If it only toggles the glow child, earned stars would stay invisible.

A test should open the menu and check that all three stars start at alpha 0. After the stats finish, only the first startCount stars should be visible.